In the permission set module, the code paths that handle a list item or file (applying permission sets, removing them, and reading an item's role assignments into permission sets) hold the item in a local variable named `item1`. The name says nothing about what the variable is. A reader has to trace back to the `GetSPItem` or `GetItemById` call to learn that it is an SPListItem. The variable should have a name that says it is a list item, so these branches read clearly and stay easy to maintain. Behaviour must not change in any way.

There are three places where a list or file item ends up in a local called `item1`. The first two are the ListFile-style branches of the set and remove paths. Each fetches an SPListItem through `GetSPItem` using the site, web and list GUIDs plus the item id and title. If the item is non-null and `BreakInheritance` succeeds, the code fetches the item a second time into the same variable. It then calls `SetPermissionSets` or `RemovePermissionSets`, passing the item, its `Web`, its `Name`, and a URL built by `CombinUrl` from `Web.Url` and the item's `Url`. The third place is the read path under `DataGridItemType.ListFile`. There `item1` comes from `web.Lists[...].GetItemById(...)`, and its `RoleAssignments` are projected into `PermissionSet` objects, or the result is null when the item is null.

The problem is only readability. A name like `item1` suggests there is an `item2`, or hides what the variable holds. Nearby code already works with `itemObject`, `itemObjects` and item rows, so these names blur together. The variable is a SharePoint list item in every case, and `listItem` says that directly. The name `item` would collide in spirit with the row and object names around it. A full type-based name like `spListItem` is longer than it needs to be, given that the declared type `SPListItem` already sits right beside the name in two of the three places.

I will do a plain rename and nothing else. The re-fetch after `BreakInheritance` stays exactly as it is. I could fold the second `GetSPItem` call into a helper or drop it, but it is probably there to get a fresh object after the inheritance change. Changing that would change behaviour, and that is out of scope. The null checks, the arguments passed to `SetPermissionSets` and `RemovePermissionSets`, and the `CombinUrl` composition all stay character-for-character identical apart from the name.

The main risk is scope collisions. Each `item1` is declared inside a switch case. I need to make sure no other local named `listItem` is already in scope in the same switch block or the enclosing method. A conflict there would either fail to compile or, worse, capture the wrong variable inside the `Select` lambda of the read path. Every use inside that lambda and in the ternary has to be renamed consistently, including the null check and the `RoleAssignments` access. Nothing outside these case blocks refers to these locals, so no other file needs touching.

Since behaviour is meant to stay the same, existing tests around setting, removing and reading permission sets for list items should pass unchanged. If coverage exists, I would want it to pin down three things. A list item with broken inheritance gets the permission level applied to the given login. Removal strips the principal. The read path returns one `PermissionSet` per role assignment, and returns null when the item cannot be found. A clean compile is the main check that the rename is complete.